The web chart tests do not say what the password-list charts do when the PasswordListID header names no existing list or is not a number. I want that behaviour pinned down so that a later change to either case is caught.

The chart tests already cover refused requests, such as AuditingChart with no headers, and the HomePageStatistics edge cases. Nothing checks the PasswordListID header itself. Two cases matter. The first is an id that names no list. It should simply match nothing, so PasswordStrength and TopActivity should each answer an empty item list. To get an id that is sure not to exist, I read MAX(PasswordListID) from PasswordLists through Api.Exec and add 1000, rather than hard-coding a number that a seeded list could one day take. The second is a value that is not a number.

For the non-numeric case I target only PasswordStrength. Its policy look-up takes an Integer, so a string like "1 OR 1=1" probably fails to convert and the request comes back as InternalServerError. TopActivity's handling of such a value is not something I want to assert without checking. I build both header sets with the existing ListHeaders helper, overriding its PasswordListID entry for the non-numeric case, and go through Items and Chart as the other tests do.